The constant holding the CII ReusableAggregateBusinessInformationEntity namespace is named RsmUrn, although that URN is the "ram" namespace, not "rsm". The name misleads readers about which namespace new CII elements go into. It should carry a name that matches the namespace it holds, without changing behaviour.

In this strategy class the constant RsmUrn holds "urn:un:unece:uncefact:data:standard:ReusableAggregateBusinessInformationEntity:100". It is used when a new element is built as a NeuesElement with an XmlQualifiedName for a CII position. The value is correct, but the ReusableAggregateBusinessInformationEntity namespace is the one CII documents bind to the "ram" prefix, while "rsm" belongs to the root CrossIndustryInvoice namespace. Anyone reading the code would wrongly assume the element lands under the root namespace. I rename the constant to RamUrn and leave the URN string as it is. I do not switch it to point at the correct namespace, because the value is already correct. Only the name is wrong.

WertAbleiten declares the same private constant and uses it for LineID and AssociatedDocumentLineDocument, so I rename it there as well. Both constants are private, so nothing outside these classes depends on the name. Behaviour does not change, so existing tests should still pass. A test could check that inserted CII elements carry the ram URN.